The left-right dance ends on "Springbok" and never reaches "Idle01", so the animal doesn't settle back to idle. Starting a new sequence while one is running can also leave the old one interfering. Each sequence should play fully and start cleanly.

In LeftRightDance I pass fourteen names to ConstructQueueRepeatingLastElement, but sequenceLength is 13. The helper cuts the list to that length, so "Idle01" is dropped, and a comment even documents this. The fix is to set the length to 14 so the dance ends on idle. The speed queue uses the same length. It holds only twelve values of 1, so the helper fills steps 13 and 14 by repeating the last 1. That is fine, and only the comment's step count needs updating. I prefer changing the number over deleting "Idle01", because the name list is clearly meant to end on idle.

In the method that builds a sequence node, I reset currentSequenceNode and set isSequence, then stop animations. Any coroutine still running from an earlier sequence probably keeps stepping through nodes and fights the new one. So I stop all coroutines right after resetting state, before SaveBaseNodeIfValid. A test should check that the dance's last step is "Idle01" and that starting a sequence twice in a row leaves only the second one advancing.